The parts screen has several small inconsistencies. Emptying the search box leaves the grid showing the old filtered results. The printed report numbers and prints rows from a stored table, not the table the grid is actually showing. Opening a part's kardex with the mouse or a button can read the wrong row, because only the Enter key records which row is current. Switching to the sales view can undo the sales filter right after it is applied. Each of these should follow what the user currently sees.

Four separate handlers each read some state that is not the state the user is looking at. The debounce timer tick stops disTimerRefresh and calls RefreshGrid only when txtSearch.Text is not empty. So once the user clears the search, the grid keeps the last filtered rows. The condition only needs to go so that every tick refreshes. Stopping the timer first still means one refresh per burst of typing. ShowFrmKardexPart uses the field row, but only the Enter path in ProcessCmdKey sets it. A click followed by a button press reads whatever row was set before. The guard already checks gridPart.CurrentRow, so I assign row from CurrentRow.Index inside that guard before any cells are read.

ShowReport adds the "Row" column to dt and numbers dt. The grid may be bound to a different or filtered table, so the report and the screen can differ. I take the table from gridPart.DataSource and return early if it is not a DataTable. The column is added once, so printing again only overwrites the numbers. I should check whether anything later in ShowReport still reads dt directly and needs to use the same table.

In the sales branch, setting rdForoosh.Checked raises rdKharid_CheckedChanged and SetForoosh runs. FillInGrid(false) currently runs after both, so it rebinds the grid to the freshly reloaded dt and discards the sales filter. Moving FillInGrid before the radio change lets the filter apply to the reloaded data. I need to confirm that the handler and SetForoosh do not depend on a bound grid being set up first.

Tests should pin down these cases. Clearing the search restores all rows. A report printed after filtering numbers only the visible rows, starting at 1. A kardex opened after a mouse click uses the clicked row. The sales view ends up filtered.